Where two terrain patches meet beside the road, the edge rows don't line up, so a visible seam or step appears at the join. The player's start height is also raised by a fixed amount on every run, but only some runs need that lift.

Today, every patch after the first (terrainsCreated > 0) builds row 0 of each side from leftsidestart[j] and rightsidestart[j]. Those arrays hold the last row saved from the previous patch. But `first` is stored one column over, in column j+1, so each column reads its neighbour's saved point, and the two patches join with a one-column offset. The fix is to read index j+1, clamped with Mathf.Min to TERRAIN_WIDTH-1 so the last column doesn't run past the array. I'd rather change the read than shift how the rows are saved, because the storage layout is probably relied on elsewhere. At the clamped edge, the last column simply reuses the final saved point. Both sides need the same fix.

The start position currently gets y + 3.0f whenever i == 3. I'll limit that to runs where (RGLevels.eventroadsInserted-1) % 2 == 0, since the lift is probably only right on alternating event roads. C#'s % keeps the sign, so when eventroadsInserted is 0 the expression gives -1 and no lift is applied. That case needs checking.

Tests should check two things. First, row 0 of a new patch matches the previous patch's last row in every column, including the final one. Second, the start y is raised only for the intended values of eventroadsInserted.